The port-status code in the port drivers is hard to trust. One port looks up its protocol and never uses it, values are cast to the types they already have, and a comment says the MP3 port reports the clock in kHz when it reports Hz. I want this tidied without changing what callers get.

In this port's status method, cyProtocol is set from GetProtocol() but never read, because PROTOCOL is always reported as SWD. I will remove that lookup. First I need to check that GetProtocol has no side effects the port relies on. The values are also wrapped in casts like (int)power, (int)clock and (CyTransferProtocol)CyTransferProtocol.SWD. These look like no-ops, but portStats holds object, so the boxed runtime type matters to any caller that unboxes. I need to confirm that power really is an int before I drop its cast. If it is some other type, dropping the cast changes what callers read. The comment saying the MP3 port reports kHz conflicts with that port's own code, which reads a value already in Hz, so I am cutting that clause.

The same cleanup applies to the sibling drivers. I am dropping the casts there too. In the Apply_* methods I am renaming variables such as acquire and speed, which hold several unrelated settings, to value. I am also correcting the KitProg class summary and the panel's default-speed comment. A test should check that this port's status dictionary still holds POWER as an int, FREQUENCY as the int 1500000, and PROTOCOL as CyTransferProtocol.SWD.